Changing an effect's scale percent in ParticleController distorts effects whose objects carry more than one of the tracked components, or whose animated or particle objects sit under other such objects. An object holding both an Animator and a ParticleSystem is grown twice. A child under a scaled parent is grown again on top of what it inherits, so it ends up too large and pushed too far out. Scaling an effect from 100 to 150 percent should make every part look exactly 1.5 times bigger and keep the layout, however the components are arranged in the hierarchy.

SetScalePercent works out a ratio against the last applied percent. It then walks m_animators, m_animations and m_particleSystems in turn and multiplies each component's transform localPosition and localScale by that ratio. For particle systems it also scales startSpeed and startSize. Nothing checks whether a transform was already handled, so a GameObject holding both an Animator and a ParticleSystem gets scale applied twice. The bigger problem is nesting. When one of these components sits under another tracked component's object, the child already inherits the parent's new scale. Multiplying its own local scale and position again compounds the effect, so nested parts grow by the square of the ratio and drift away from their parent.

The fix is to decide per transform whether it should be moved and scaled at all. I'll keep a set of transforms already handled during this call. Before touching a transform, I walk up its parents, and if any ancestor carries one of the tracked components, I skip it because it follows that ancestor. Otherwise I add it to the set, and that add also acts as the "first time" check. Deduplicating by transform alone would only fix the double-component case, not the nesting one. The particle startSpeed and startSize changes stay unconditional, since those are per-system values and not inherited through the hierarchy. Only the transform multiplication is gated. The ancestor check uses Array.Exists over the three arrays, which needs System for Array and System.Collections.Generic for HashSet. I still need to confirm those usings exist. The arrays may also be null; m_animators is already null-guarded elsewhere, so I should check whether m_animations and m_particleSystems can be null too before passing them to Array.Exists.

A test should build an object with both an Animator and a ParticleSystem, plus a child ParticleSystem, and scale from 100 to 150. The parent should end up at exactly 1.5 times its local scale and position. The child's local values should stay unchanged, while its startSize still grows by 1.5. A second step from 150 to 75 should give 0.5 relative to that.